The startup code in Program has two small readability problems. In cloud mode, a reference-equality check guards the reassignment of the connection string after the GSS-encryption adjustment, and it adds nothing. The scope used to read the restored database is misleadingly called bootstrapScope. Simplify both without changing behaviour.

In cloud mode, the code passes connectionString to CloudServerDatabase.WithoutGssEncryption, keeps the result in standby, and reassigns only if ReferenceEquals shows a different instance. If the helper returns the same string, reassigning it changes nothing. If it returns a new one, the guard assigns it anyway. So the end value is always the helper's return value, and a plain assignment expresses that directly. The explanatory comment exists only to justify the guard, so it goes too. Strings are immutable, so reference identity has no observable effect here.

In the afterRestore branch, the scope that yields the restored AlbetroDbContext is named bootstrapScope. That suggests it belongs to bootstrap logic, when it actually serves the post-restore connection handling. I am renaming it restoreScope and updating its single use. Nothing else depends on the local name. There is no behaviour change, so the existing startup and restore tests just need to keep passing.